Running a command through the packager's command helper can hang forever when that command writes a lot to stderr. It stalls and never returns, which freezes packaging. Command.run should always return, with the full stderr text captured in the result's error.

Right now the command runner reads p.StandardOutput.ReadToEnd() to completion and only then reads StandardError. If the child writes enough to stderr to fill the pipe buffer, it blocks on the write. It never closes stdout, so our ReadToEnd on stdout never returns either, and both processes deadlock. The existing comment already admits this. The fix I want is to start StandardError.ReadToEndAsync() before reading stdout synchronously, then take its Result afterwards. Both pipes drain at once, and the change stays small compared with switching to OutputDataReceived/ErrorDataReceived events. The result and error fields keep their meaning, and WaitForExit still comes after both reads.

The test should reproduce the hang directly. It runs node to write 100000 characters to stderr, wrapped in Task.Run and raced against a 60-second delay, so a regression shows up as a failure instead of a stuck test run. It then asserts that error.Length is exactly 100000, which proves none of the output is lost. The test needs System.Threading.Tasks and probably a node on the PATH.